The XML settings reader no longer fits the reworked option visitor design or the renamed model members. Options now dispatch through the generic visitor interface per option type, so the reader must be recognised as a visitor for window states, component library, database and translation table states, string dictionaries and template trees. It must also compile against the renamed library-state and template-directory members. Otherwise these options stop loading from settings files.

Right now XmlSettingsReader only declares ISettingsReader and IOptionVisitor, next to its XmlSettingsTags base. Each option's Accept, for example WindowStateListOption, DatabaseStateListOption and TemplateTreeOption, now checks whether the visitor is IOptionVisitor<ThatOption> and otherwise falls back to base.Accept. So a reader that does not declare those closed generic interfaces probably never gets the specific Visit call, and those options would be read the generic way or not at all. I want the reader to declare IGenericOptionVisitor plus one IOptionVisitor<T> per special option it already parses: window state list, component library state list, database state list, translation table state list, string dictionary and template tree. IGenericOptionVisitor now derives from IOptionVisitor, so keeping IOptionVisitor listed is redundant, though harmless. Its Visit<T> for GenericOption<T> also has to be present. The existing Visit methods probably already match those signatures, but that still needs a look.

Two model renames touch the parsing code. The component library state's folder list is now Filter, which is also what the writer emits. TemplateDirectory's Recursive flag is now IncludeSubdirectories, and the recursive attribute value is still read into it. A test should write and read back each of these option types and check that the folders and the recursion flag survive the round trip.